The printer-setting handlers each record whether the port was already open before a click, but they give that flag different names: the opaque b_o in some places and opened in another. I want one clear, consistent name everywhere so readers can see at a glance what the flag means and why the finally block checks it.

In the Set handler, a local bool takes printer.IsPortOpen before the try block. The port is opened if needed, and the finally block calls ClosePort only when that flag is false and the port is now open. That way a port the caller left open stays open. The logic is sound, but the name b_o says nothing about it. A sibling handler uses the same name, and another handler calls it opened. That is misleading, because the value is true when the port was already open, not when this call opened it.

I'm renaming it to wasOpen, which matches its meaning, and using that name in all three handlers. I'll also reword the comments to match. Behaviour must not change. The condition !wasOpen && printer.IsPortOpen stays exactly as it is, so no new test is needed. The existing handling of a port left open versus one opened by the click should behave the same.